Chat lines sent to the server carry a malformed timestamp and can produce broken JSON. The chat window sends .NET ticks where the server expects Unix seconds. Nicknames or messages containing backslashes or quotes break the payload in both the chat window and the battle room. Outgoing chat should be valid JSON with Unix-second times.

Right now ChatWindow stamps each line with DateTime.UtcNow.Ticks. That is a count of 100-nanosecond intervals since year 1, so anything that reads it as Unix seconds gets a nonsense time. The text is only half-cleaned: double quotes in the message become single quotes, but backslashes are left alone, and the nickname is pasted between quotes with no escaping at all. BattleRoom has the same problem. It escapes quotes in the message but not backslashes, and it splices the nick in raw. A name like Me "Q" \ produces invalid JSON.

Escaping by hand is easy to get wrong, and the code already uses JSONNode. So I'll turn each string into a JSONNode and call ToString to get a fully quoted and escaped literal. Then the format strings drop their own surrounding quotes. For the time I'll use DateTimeOffset.UtcNow.ToUnixTimeSeconds().

ChatWindow still swaps " for ' first. I'll leave that step alone for now, though it probably no longer needs to happen.

A test should stand in for the server and read the framed messages over a real socket. For the chat window, it should check that "time" falls within a minute of now. For the arena room, it should send a nick and message full of quotes and backslashes, parse the line, and check that both come back exactly as typed.